The managed NetworkManager wrapper in Unity.Netcode does not work today. Its properties and events, such as IsServer, LocalClientId, ConnectedClients and ConnectionApprovalCallback, call into native code through method-info pointers that are never declared or bound. The class is never tied to the native Unity.Netcode NetworkManager type, and there is no way to wrap an existing native instance. Mods and tools need to read connection state, hook the instantiate, destroy and transport-failure events, and install an approval callback. For that, every existing NetworkManager member should reach the matching native member.

Right now the NetworkManager partial class has accessors that pass fields such as NativeMethodInfoPtr_set_ConnectionApprovalCallback_Public_set_Void_Action_2_ConnectionApprovalRequest_ConnectionApprovalResponse_0 to InvokeNativeWithObject, and a private InvokeNative helper that takes a method pointer, an instance and an argument block. Nothing in the class declares those pointer fields or fills them in. No static constructor stores the native class pointer in Il2CppClassPointerStore<NetworkManager>, so the type has no native identity, and there is no IntPtr constructor for wrapping an object handed back by the runtime. Every member that goes through these helpers either fails to compile or would invoke a null method.

The fix is to give the class the same shape as the other wrappers being brought up alongside it, like RetryPolicy, PillarAttackBehaviour and the approval request and response types. That means one static readonly IntPtr per native method and a static constructor. The static constructor looks up "NetworkManager" in "Unity.Netcode.Runtime.dll" under the "Unity.Netcode" namespace, runs il2cpp_runtime_class_init on it, and then resolves each method with IL2CPP.GetIl2CppMethod by name, return type and parameter types. I resolve by name because I have no metadata tokens for these members. The names are stable and the signatures are distinct enough, so name lookup is the practical route.

The full set covers every member the class body uses. That includes the static OnInstantiated and OnDestroying add/remove pairs, the internal ProcessServerShutdown, and the getters for LocalClientId, ConnectedClients, ConnectedClientsList, ConnectedClientsIds, LocalClient, IsServer, ServerIsHost, IsClient, IsHost, DisconnectReason, IsListening, IsConnectedClient and IsApproved. It also takes in the OnTransportFailure and OnReanticipate add/remove pairs and the ConnectionApprovalCallback get/set. None of them is generic, so the generic flag is false throughout. I also add a public IntPtr constructor that forwards to the base, plus a parameterless one that calls base(). What base() does for a component-derived wrapper probably depends on the interop base class, so that needs a look before anyone relies on creating a NetworkManager from managed code.

The part I trust least is the type-name strings. Here I write generics as "System.Action<Unity.Netcode.NetworkManager>" and nested types with a dot, as in "Unity.Netcode.NetworkManager.ReanticipateDelegate". The Polly wrappers instead spell generics with a backtick arity, like "System.Action`4<...>". I still need to check which form GetIl2CppMethod actually matches, and whether nested types want a dot or a slash. If a string is wrong, the lookup probably yields a zero pointer silently, and the failure only shows up on first use. There is also an ordering point. The nested ConnectionApprovalRequest and ConnectionApprovalResponse resolve the outer class on their own rather than through this static constructor, so their initialisation does not depend on this class having run first.

Other pieces still need to exist or be checked. The wrapper types named in the signatures (NetworkClient, ReanticipateDelegate and the two approval types) must be present so that the property bodies compile. The accessor bodies already written for the remaining members should reference exactly these field names. Static events need a null instance passed through InvokeNative rather than this.

A test should pin down that after the static constructor runs, the class pointer and every method pointer are non-zero. That single check would catch any signature string that does not match. Beyond that, against a live runtime, IsServer, IsClient and IsHost should return consistent values on a host, LocalClientId should read back correctly, and setting ConnectionApprovalCallback then getting it should return the same delegate. Subscribing to OnTransportFailure and then unsubscribing should also leave no handler behind.